In this page's code-behind, the local variable that holds the loading-page service is named `lazy`. The name suggests lazy initialization, but the variable just holds the resolved `ILodingPageService`. It should have a descriptive name so readers aren't misled. Behaviour must not change.

Right now `OnAppearing` resolves `ILodingPageService` through `DependencyService.Get` when `inited` is false. It then calls `InitLoadingPage` with a new `LoadingPage` and `ShowLoadingPage`. `RepeaterItems_ItemsFinishedLoading` resolves the same service again and calls `HideLoadingPage` before it starts a 4000 ms timer. In both places the local is called `lazy`, which points to `Lazy<T>` or deferred creation. Nothing here is lazy. It is a plain service lookup. I'm renaming both locals to `loadingPageService`. I considered caching the service in a field, since it is resolved twice. I'm not doing that because it would change when resolution happens, and this is meant to be a naming cleanup only.

The interface name `ILodingPageService` is also misspelled. Fixing it would touch the interface itself and probably its platform implementations and registrations, so that needs a separate look and stays out of this change. Both locals are method-scoped, so nothing else depends on the old name. A test would have nothing new to pin down beyond the project still building and the loading page still showing and hiding as before.